The MeasurementMachineBA file, like the other measurement-machine source files, imports many namespaces it does not use. Some of these namespaces may no longer exist. The imports hide the real dependencies and make the code harder to maintain or move. Only the imports the code actually needs should remain.

MeasurementMachineBA is a partial class deriving from MeasurementMachineBase. Its header pulls in namespaces such as PRIROLOR.BasicEnv.SNV2270.AcousticsLevelAndBand, SNV2270.PluginService, Platform.Data.DataTypes, BasicEnv.Modules, Calculations.DSP, Calculations.PnltEpnl, Frontend2270BasicEnv, Version and NMTUtility. I believe nothing in this file refers to them. These stale imports probably built up as code moved between files. The same cleanup is happening across the sibling machine files, so the whole class family should end up consistent.

I am keeping System, BasicEnv.Application, BasicEnv.Calculations, BasicEnv.Utility, BasicEnv.Hardware and Platform.Utility. The type uses in the rest of the file still need a look to confirm these cover everything. Other parts of this partial class live in separate files, and each of those has its own using directives. Trimming this header therefore cannot break them. I could reach for an IDE's "remove unused usings" across the whole project, but a careful file-by-file pass makes an extension-method or alias dependency easier to spot. No behaviour changes. The test is that the solution still compiles without new errors and that the measurement-machine tests still pass.